Mirroring a skill's area-of-effect matrix on both axes depends on a dedicated combined axis value in GridUtility. Axis selection should instead combine the single X and Y choices, so callers build "both axes" the same way as any other mix.

In GridFunctions, the routine that places a skill's area from the target's point of view mirrors skill.AreaOfEffect.AOEMatrix through GridUtility.ReturnMirroredMatrix with GridUtility.Axis.xy. It then recomputes the centre with ReturnMirroredMatrixCenter from the flipped matrix's dimensions and the original Center, and wraps both in a new AreaOfEffect. GridUtility.Axis is probably being reworked into flag values, and then the separate xy member goes away. This call site then has to ask for both axes as Axis.X | Axis.Y. The centre recomputation and the AreaOfEffect construction stay as they are.

I still need to check that Axis is marked as flags and that ReturnMirroredMatrix tests bits instead of matching one exact value. Otherwise the combined value falls through and the matrix does not flip. Any other users of xy need the same update. A test should mirror a non-symmetric, non-square matrix on X | Y. It should check that every cell lands at the point-reflected index and that the recomputed centre matches.